Importing mark attribute files only works by clicking through the menu: the file picker, the "Create New points?" prompt and the import itself are one handler, so nothing can drive the import from a test with a fixed list of files. The import also mishandles two values. A mark type of "DO" never gets category D, and a setting of "STEP" never gets setting 31 with stability D, because the case lists spell them "Do" and "Step". The import should be callable without the dialogs and should treat these codes like their neighbours.

Right now the menu handler does everything in one pass. It shows OFD1, works out the highest SSN from FileLen(DesFile) over the record size, and opens the description file. It then asks whether to create new points and walks OFD1.FileNames. Each file is read through FTA, and each PID|Variable|Value line updates or adds a mark. At the end it closes FileNum and shows strReport. If FTA sets strExtent, it jumps to ERR1, which calls FileClose() with no arguments, hides PB, shows the message and calls SaveErrorInfo with sender.name. A test cannot reach any of this without the dialogs, and the other handlers are being split the same way (FindRodMarkProblems, FindDesignationProblems, ChangeStabCodes, FixMarkCategory).

I will keep the dialogs in the handler and move the work into a Friend sub, ImportMkAttribFiles. It takes the file names and blnAllowNew and hands back strReport and strExtent ByRef. The "Create New points?" question moves up so it is asked before the sub runs. That means it now comes before the SSN count and the opening of the description file. This makes no difference to the user, since nothing is shown between those steps. The locals used only by the import move into the sub with it: LineAry, TempAry, FileNum, the counters, CrdRecSize and the rest. I still need to check the handler's own declarations so that it keeps only blnAllowNew, strReport and strExtent.

The error path needs care. The sub cannot use the handler's ERR1 label, and it has no sender to pass to SaveErrorInfo. So when FTA fails, the sub just exits with strExtent set, and the handler checks strExtent and jumps to its own ERR1. On that path the sub has not closed FileNum. ERR1's bare FileClose() still closes every open file, the description file included, so the cleanup is the same as before. On success the sub closes FileNum itself and the handler shows strReport. I am leaving ERR1's message and logging as they are.

While I am in this code I will fix the Select Case lists. Trim(Desc.SurfMkr) and Trim(Desc.UdgMkr) are compared against "Do", and the setting is compared against "Step". Every other entry in those lists is upper case, and with the normal binary text compare a mark type "DO" or a setting "STEP" falls through to another case or none. I will change them to "DO" and "STEP" in the surface-mark and underground-mark category lists and in the setting list. I will not change the compare mode for the whole file, because that could affect other comparisons I have not reviewed.

Some edge cases remain. Counters are reset for every file while strReport gathers totals across all files, so splitting the code must not reset strReport per call beyond what the loop already does. The caller should start strReport as an empty string. PB and sbStatusBar are form members, so the sub can still use them from a test on a new frmMain. If the second of two files fails, the first file's updates are already written, and strExtent stops the run as before.

A test should build a small des file and write an attribute file with PID|Variable|Value lines. One line should update an existing mark, including a mark type "DO" that must get SurfCat "D", and another should add a new PID with blnAllowNew set to True. The test then calls ImportMkAttribFiles directly and asserts the stored fields and that strExtent stays empty. It should also check that with blnAllowNew set to False the unknown PID is not added.